In the status senders, `Wyslij` keeps its result in a variable named `flag1`. Other helpers use similar names such as `result1`, `str9` and `num`. These names say nothing about what they hold, so the code is harder to read and review. The locals should get names that describe their contents, and behaviour must stay exactly the same.

`Wyslij` starts with `flag1` set to false. It forces authorization outside the try block, so an authorization exception still reaches the caller. It then posts to "orders/synchronize/{OrderId}" and sets `flag1` to whether `success == 1`, falls back to false in the catch, and returns it. Calling the variable `synchronized` matches the endpoint and says what true means. I also drop the `(object)` cast on `Wejscie.Status.OrderId` in the `string.Format` call. The single-object overload boxes the value anyway and produces the same text, so the URL stays the same.

The same cleanup goes to the sibling senders: `success` and `errorText` in the ERPBOX sender, `addedLine` for the order-line POST results, and `statusId` for the parsed availability id. I keep this to renaming only. The delete-before-post order and the unchecked `addedLine.id` stay as they are, and so do the error message strings. There is nothing new to test; existing behaviour should hold, including returning false when the POST throws.